When two blue souvenirs with the same skin name are saved, the inventory loads them sharing one catalog entry. Each load overwrites that entry's save path, so selling both leaves a record behind. Each loaded souvenir should be independent, and the catalog should stay untouched.

In the BLUE branch of the rarity switch, `itemData` is whatever `Find` returns from `Inventory.Souvenirs[ls.parentContainerName].Blue`. That is the catalog's own object. The comment below it says the entry is a copy, but the code does not make one. Assigning `ls.dataFullPath` therefore writes into the shared catalog item. When a second saved souvenir matches the same `skinName` (for example a twin differing only in `weaponType`), it gets the very same object, and the first one's path is lost. Selling then probably hits the same record twice. It also pollutes the catalog for later awards.

The fix is to call `Copy()` on the `Find` result before setting any per-save fields. That matches what the comment already claims. The other rarity branches probably do the same, but that still needs a look. A missing `skinName` still throws, now inside `Copy` instead of on the next line, so I only need to update the comment. The test should award two blue souvenirs sharing a skin name, sell both from the Souvenirs tab, and assert that no "Souvenirs" records remain.